The act-building routines for the forest and castle maps create shared host parts themselves: the persistent UI and the per-map parts with their music. These builders should only set up their own content, without instantiating those shared pieces or picking music, so that shared parts are not created as a side effect of building a map.

Right now three builders end by calling into HostParts. The one that configures `init` with `_chooseRelicIcons`, `_upgradeConfirmationPanel` and `LoadData` then calls `HostParts.PersistentUI(GameAssets.Shared.ForestMusic)`. The one that links the forest map nodes and calls `map.Finish(start)` then calls `HostParts.MapParts(GameAssets.Shared.ForestMusic)`. The one that sets the `timeOfDay` tints calls `HostParts.MapParts(GameAssets.Shared.CastleMusic)`. Each builder therefore also spawns shared scene pieces and hard-codes a music track, which mixes two jobs. If those parts are also set up somewhere else, this probably leads to duplicates.

I am dropping the three calls and leaving the rest of each builder as it is. Before I do, I still need to check that the persistent UI and map parts, along with the right forest and castle music, are actually created somewhere else. Otherwise the maps lose their UI and audio. A test should build each map and confirm there is exactly one persistent UI, one set of map parts, and the expected music.